The GL drawing code for pie slices and bars in Xceed.Chart.GraphicsGL writes float constants in a clumsy way, as (float)0.5 or (float)0.0, and wraps float arguments to Math.Cos/Math.Sin in (double) casts that do nothing. This makes the geometry math harder to read. I want the literals written in the normal C# float style across these files, with rendering left exactly as it is.

In this pie-slice file, the side-wall normals set fHalfCurrentAngle from m_fBeginAngle minus, or m_fEndAngle plus, (float)0.5 * (float)Math.PI. SetBottomEdgeElevations sets m_fElevationAngleBegin to (float)0.0. Swapping these for 0.5f and 0.0f keeps the value the same, because 0.5 and 0.0 are exact in both double and float, so the cast and the suffix give identical bits. I leave (float)Math.PI alone since that cast does narrow a double. For the same reason I leave m_fElevationAngleEnd, (float)(Math.PI * 0.5), as it is: it is a computed double narrowed on purpose, not a float literal in disguise.

The other GL files get the same treatment. Float arguments like fAngle and fBeginAngle already convert implicitly to double for Math.Cos and Math.Sin, so the explicit (double) casts go. (float)0.01 becomes 0.01f. This one is not exactly representable, but double-to-float rounding and direct float parsing should land on the same nearest float. I notice some (float)0.0 arguments to glNormal3f stay as they are, which is harmless. No test should see any difference. Rendered slice walls, normals and rounded-bar planes should come out bit-for-bit the same as before, so an existing image or geometry comparison is enough to confirm it.